The receive/send pair list on the connection pattern uses tuple element names (rcvInf, sndInf, index, kbn) that break the project's member naming. "index" also seems to describe the wrong thing. The elements should say plainly what they hold, so code reading the list is clear.

m_RcvSndPairList is a list of value tuples holding a receive cell data, a send cell data, a long and a send/receive kind. Elsewhere in this codebase, fields carry prefixes like m_cs, m_l and m_e. Here the elements are lower-case short names. The long is called index, but as far as I can tell it carries the data dimension of the pair, not a position. I will rename the elements to m_csRcv, m_csSnd, m_lDataDim and m_Kbn, keeping the element types and order.

I considered replacing the tuple with a small pair class like McRdvSndTranInfoPair. That would change the list's type and every place that builds it, which is more than a naming fix needs. Tuple element names exist only at compile time, so positional access and deconstruction keep working. Any code that reads .rcvInf, .sndInf, .index or .kbn will stop compiling, though, and still needs a look. There is probably no behaviour to test. A clean build of everything that touches the list is the real check, and the expansion model tests should still pass.